In RandGenMap.SetAngles, the local names `aaa` and `list_1` say nothing about what they hold, so the corner-wall placement logic is hard to follow. Rename them to descriptive names and tidy the declaration spacing, with no change to how walls are placed.

SetAngles builds a 6×6 int grid. Each cell value from 1 to 4 marks a candidate spot for one corner, and 0 means none. For each a from 1 to 4, it collects every (x, y) whose cell equals a into a list. If the list isn't empty, it picks one at random with UnityEngine.Random.Range and calls SetWall there. The grid is named `aaa` and the list `list_1`, so a reader has to trace the loop to learn that one holds corner markers and the other holds candidate places.

I'll rename the grid to `corners` and the list to `places`, and fix the odd `int [,]aaa` and `List<Vector2>list_1` spacing. Everything else stays as it is, including the grid contents, the loop bounds, the empty-list guard and the Random.Range call, so behaviour is identical. Both names are locals, so nothing outside this method refers to them. No test is needed beyond confirming it still compiles.